When personalization state is written out as XML, the cleanup step is meant to drop every IsSaved, IsLegacyPart and ChromeState=Normal property, and then every webpart node left empty. With several such nodes present, some can survive, so the output carries leftover properties or empty webpart elements. Every matching node should be removed, so the written XML is clean and predictable.

Right now each cleanup loop runs foreach directly over the result of xml.SelectNodes and calls node.ParentNode.RemoveChild(node) inside the loop body. The list that SelectNodes returns is probably evaluated lazily against the live document, so detaching the current node while enumerating can leave the iterator without its place. Later matches may then be skipped, or the enumeration may fail, depending on where the removed node sat. The same pattern appears in all four loops, including the last one, which deletes webpart nodes whose ChildNodes.Count is zero.

I'll take a snapshot of each result with Cast<XmlNode>().ToList() before looping, which needs a using for System.Linq. Looping backwards by index, or calling SelectSingleNode until nothing matches, would also work. The snapshot keeps each loop's shape and is the smallest consistent fix across all four. Order still matters: the property removals must finish before the empty-webpart pass, because a webpart may only become empty after its properties go, and the sequence stays as it is. A test should seed several webparts, each carrying IsSaved, IsLegacyPart and ChromeState Normal. It should assert that none of those properties remain, that ChromeState values other than Normal are kept, and that webparts emptied by the cleanup disappear.